The agent synchronisation with the real-time stats service misbehaves in several places. When adding an agent returns 0 ("already exists"), the code re-adds the agent only if removing it failed, which is backwards: a successful remove leaves the agent missing, and a failed remove triggers a pointless second add. The remove-agent and remove-hunt-group-member paths call the service proxy without checking that it exists, so they crash when it is unset. An exception inside the timer handler is not logged either. The agent cache should stay correct, and these paths should not crash.

In the add-agent path, when `rteProxy.AddAgent(anAgent)` returns 0, the code looks up the existing id in the service's agent cache by short name. It then runs `if (!rteProxy.RemoveAgent(anAgent)) returnValue = rteProxy.AddAgent(anAgent);`. The intent is to remove and re-add, but the condition is inverted. After a successful remove, the agent is gone and never re-added. After a failed remove, a second add runs and will probably just return 0 again. The fix is to drop the negation so the add runs only after a successful remove. If the remove fails, `returnValue` is left as whatever the cache lookup set, so the existing id is kept. The comment above that block describes the old retry behaviour, so I'll rewrite it to match.

Two remove paths call `rteProxy.RemoveAgent(newAgent)` directly, and the existing comment admits there is no null or Connected check. The hunt-group path does the same with `RemoveAgentsFromHG`. If the proxy hasn't been created, each of these throws a NullReferenceException. I'll add `rteProxy != null &&` in front of each call so a missing proxy falls into the same failure branch as a false return. I'm not adding a Connected check. Other calls in the class probably use one, but I don't want to change behaviour while the proxy exists and is merely disconnected. The comment should then mention only the missing Connected check.

The timer handler has a try/finally that resets `_inTimer`. The finally already clears the flag, but any exception that escapes the body goes unlogged and propagates out of the timer callback. A catch that calls `TraceLogger.LogException(ex)` records the failure and stops it from propagating. `_inTimer` is still cleared in finally, so the next tick can run. The catch swallows broadly, but the handler is a timer callback, and letting an exception escape there isn't useful.

Tests should cover four cases. First, AddAgent returns 0 and RemoveAgent succeeds: AddAgent is called a second time and its result is returned. Second, RemoveAgent fails: no second add happens and the id found in the cache is returned. Third, the remove-agent and remove-hunt-group-member paths with a null proxy should take the false branch, not throw. Fourth, an exception thrown inside the timer body should be logged and leave `_inTimer` false.